The project save and load code refers to the surrogate selector and the project-information update by names that no longer line up with the rest of the data layer, and resources are not reachable under a short alias. Save and load should build and round-trip cleanly again.

The formatter factory builds a BinaryFormatter with ElementSerializationBinder.Instance as binder and SelraTorSurrogateSelector.Instance as surrogate selector. Before the stream is opened, the save path calls PrepareForSerialization, stamps FileVersion with ActualFileVersion, and then calls Information.UpdateProjectTimestamp. Other files across the data layer are moving to clearer member names, such as PasteInternal, CreateFunctionBlock and Pooling.PoolConnector, and they gain aliases to the shared Resources class. This file has to follow so that it names the same members.

I point the selector at ISerializationSurrogateProxySelector.Instance and call Information.AddUserInformation before writing. I still need to check that AddUserInformation also refreshes the timestamp the old call set, so saved files keep that data. I add an alias to global::SelraTor.Data.Interface.v1._0.Resources, as the sibling files do. A test should save a project and load it back through the same formatter. It should check that surrogate-handled types survive the round trip, that FileVersion matches, and that Information is updated.